The test main-menu scene creates the persistent controllers before the menu's own objects, so the menu's Start always runs after theirs. The engine promises no order among Start calls, so this arrangement can hide bugs where the menu uses a controller (such as music) that is not ready yet. The scene should build the menu first so tests exercise that order.

MainMenu currently creates the Game Controller, Music Controller and Ads Manager first, then the Exit Panel, the MainMenuController and its Start/Yes/No buttons. In this harness Start probably runs in creation order, so the persistent controllers always start before the menu. That is the convenient order, and it masks a real hazard. MusicController assigned audioSource in its Start, so a menu that plays through MusicController.instance from its own Start could find audioSource unset if the engine happened to run the menu first. That fix, assigning audioSource in Awake, goes into MusicController alongside this. The scene order needs changing so a regression would show up in tests.

I'll move the exit panel, the menu controller with its exitPanel field, and the three buttons to the top of MainMenu, ahead of the controllers. I'll keep their content and wiring unchanged. I'll add a comment explaining why that order is deliberate, so nobody moves them back for tidiness. I'm choosing a fixed unfavourable order over shuffling because it keeps runs reproducible. The existing flows that click Start and then check the loaded scene should then pass only if the menu can use the music controller before that controller's Start.